The property on CoinSystem that holds the menu's total-coin labels is misspelled as MenuTotaCoinLabels. Its siblings, like InGameTotalCoinLabels, are spelled correctly. The typo makes the property hard to find and easy to mistype, so it should be spelled MenuTotalCoinLabels everywhere it is used.

CoinSystem exposes MenuTotaCoinLabels, an internal UILabel[] property backed by menuTotalCoinLabels. RefreshMenuTotalCoinLabels loops over it and writes TotalCoinCount into each label's text. The backing field and the refresh method are already spelled "Total", so the property is the only odd one out. I'm renaming it to MenuTotalCoinLabels and leaving the getter, setter and field behaviour unchanged.

Because the property is internal, every caller in the assembly has to change with it. The Scenes setup assigns it twice: once to an empty array, and once to the main and market coin labels. Both assignments need the new name. I could keep the old name as an alias, but that would leave the typo alive, and every caller here is updated anyway. The compiler will report any reference I miss, though it is probably still worth searching for the old name in reflection or serialized strings. A test would check that assigning labels through MenuTotalCoinLabels and calling RefreshMenuTotalCoinLabels sets each label's text to TotalCoinCount.